The PostScript converter does not undo definitions made between save and restore. An embedded EPS, which is normally wrapped in save/restore, often redefines showpage as a no-op. That redefinition then survives the restore, so later pages are never emitted. After restore, the definitions made since the matching save should be gone again.

Today the interpreter writes directly into dictionary entries, arrays and strings. In places like `copy` into a dict or array, `put`, `undefinefont` and the font directory updates in font definition, I see plain assignments and removals with no record of the old value. So restore has nothing to roll back. A `/showpage {} def` inside the embedded part leaks out and swallows every page after it. I'll keep an undo log of closures plus a save counter. I'll route every mutation through helpers: `Setze` and `Entferne` for dicts, `SetzeFeld` for arrays, and `MerkeBytes` before string byte copies. Those helpers only log while a save is open. Snapshotting whole dictionaries at save would be simpler, but it would miss changes to arrays and strings and cost more.

Edge cases are keys that did not exist before, which must be removed on undo rather than set to null. Nested saves matter too, and so does string copy of zero length. Every remaining direct `Entries[...] =` write on user-reachable objects probably needs auditing. The test should check three things. Text drawn inside the saved region still appears. A `/x` defined inside is gone after restore. Two showpage calls after restore yield exactly two pages.